The command-line programmer's flash operation code has some comment and naming clutter that makes it harder to maintain. Some English comments carry a stray Chinese translation appended or on a separate line, which duplicates the Japanese/English pair and reads inconsistently. The blank check binds an output variable that is never used. The two helpers that render flash option states use an awkward trailing-underscore name for the raw option value. Clean these spots up so the comments are consistent and the code reads clearly. Runtime behaviour must not change.

The file mostly pairs a Japanese comment with an English one. In a few places a third variant has crept in. The erase-area heading has an English line that repeats the Japanese text after it. The EraseChip note ends with a parenthesised Chinese line. ReadFlashOptions has a Chinese echo after the English. Near the SuppressInformationEvent assignment, under the "(!) Important" note, there is a standalone Chinese comment line. I'll trim each of these back to the plain English text, and drop the extra line by the suppression flag, since the English note above it already explains why. The Japanese region markers and comments stay as they are. I'm not rewording any English.

In the blank-check loop, flash.BlankCheck is called with out var blank and out var complete. Only blank is read afterwards, where it decides whether to report a non-blank area. Turning the second argument into a discard, out _, says that plainly and should also clear any unused-variable warning. I'm keeping the call itself and its argument order. It is an out parameter, so a discard still satisfies the signature.

The two option-state writers each call readBuffer.GetOption(type, out uint flag_) and then cast with (T)(object)flag_ into a local named flag. The underscore exists only to avoid clashing with flag. Renaming the out variable to value removes that awkwardness and shows that it is the raw uint before the enum cast. The rename is local to each method, with only the cast referring to the variable. The HasFlag filtering over commandLineParameters and the following output logic stay untouched, so the printed option lists are the same. I should check that no other local named value is already in scope in those methods. Nothing in these lines suggests one is.

None of this affects behaviour, so there is no new logic to test. What matters is that the project still compiles and that the existing blank-check and flash-option reading paths produce the same console output as before. A quick pass for other mixed-language comments elsewhere in the project may be worthwhile, but I'm limiting this change to this file.